Tests that need a fort, snowman or barrier already built call the place commands directly with the instant-build flag. Place commands from a client should no longer build anything at once or choose a fort's starting level. The tests then need another way to get built structures, the same way scripted levels place them.

Once the Spawner honours instantBuild only while its own placeFort, placeSnowman or placeBarrier is running, a raw CallCmd_Place* with true leaves the structure unbuilt. I want the tests to go through those same place methods, not reach into the private flag. So the shared test base gets a helper. It instantiates the prefab at (x, 0.1, -10) as currentSelection, sets placing, and calls the place method that matches the prefab with true. Any prefab that is not the fort or snowman prefab falls through to the barrier path. placeFort probably takes position, lane and level from the selection through storePosition, storeLane and storeLevel, so I should check how those are derived.

Every test that places a built structure by command switches to the helper, for both Me and Ai. The unbuilt snowman left for a builder keeps its direct command. A new test should show that direct commands sent with true leave the fort and snowman unbuilt, and that a fort asked for at level 3 starts at level 1.